When a voice pack fails to load or save on entering the Rankers Union scene, the scene's loading never finishes and the player is stuck. Loading should end whether each pack succeeds or fails, and a failed pack should simply be retried the next time the scene is entered.

Right now the code clears `_isSavedVoices`, skips packs that `SoundManager.isSavedVoicePack` already reports as saved, and marks every other pack false. It then starts `loadAndSaveVoicePack` for each of those packs. The completion callback flips the entry to true only when `succeed` is true. The loading step presumably waits until every entry is true, so a single failure leaves one entry false for good and the wait never ends, exactly as the existing comment admits.

I plan to mark the entry true whenever the callback fires, whatever `succeed` says. The flag then means "this pack's attempt has finished", not "this pack is saved". The retry is already built in: on the next entry the pack still fails `isSavedVoicePack`, so it is queued again. Two other options need more work and don't buy much here. Adding a separate failure map means changing whatever reads `_isSavedVoices`. Retrying inside the callback risks looping forever.

One thing I still need to check is whether anything reads `_isSavedVoices` as proof that a pack is really saved, because that meaning is now gone. I also need to confirm the callback is guaranteed to fire on every failure path, since the fix depends on it. I'll update the comment to match the new behavior.

A test should force a load failure and pin down two things: the wait completes, and the pack is requested again on re-entry.